The camera controller and nearby rendering helpers have accumulated small clutter: a local variable that is computed and never read, temporaries assigned only to be overwritten. This is noise and makes the code harder to read and maintain. The ask is to tidy it up with no change in behaviour.

In CameraController, GetCameraWorldCentr first sets a result to Vector3.zero, returns it when GetActiveCamera is null, and otherwise overwrites it with the camera's x and y at z 0. The temporary adds nothing, so returning Vector3.zero directly on the null path and the new vector directly otherwise reads better. The 3D view-switching method also computes objectIndex with PhysicsController.Instance.GetObjectArrayId on the current Camera3D target. Nothing in the part of the method I'm keeping appears to read it, but I must check the whole switch before I drop it. I'll also keep in mind that GetObjectArrayId might have side effects.

The same sweep covers sibling files. It removes the redundant "as" casts on AddComponent and Instantiate, a stray double semicolon, a ternary that only returns a bool, fully-qualified Selectable names where the namespace is already imported, and an unused distance in Camera3D. ObjectSelectionDrawer names ownSelected "_enemySelectedSprite", which looks like a copy-paste slip worth correcting. Tests should confirm that GetCameraWorldCentr still returns zero with no active camera and the camera's x,y with z 0 otherwise.